When an intelli chart with several panes is combined into a template with `Chart.Combine`, only the first pane is merged while the chart is in the ApplyingIntelliChart state. The remaining panes are merged in Normal state. All panes should be merged under ApplyingIntelliChart, so multi-pane intelli charts apply consistently.

`Combine` sets `chart.Status` to `ChartStatus.ApplyingIntelliChart` before looping over `intelli.ChartPanes`. It then sets it back to `ChartStatus.Normal` as the last statement inside the loop body. That means the first pane's widgets are handled in the applying state, and every later pane is handled as if the chart were normal. The existing comment even records this as a known limitation. Whatever reacts to the status while widgets are added, probably event handling or widget behaviour during `AddIntelliWidget`, therefore behaves differently for the second and later panes.

The fix is to move the reset out of the loop so it runs once after the last pane, and to update the comment to match. Resetting inside the loop only on the final iteration would work too, but it is clumsier than resetting after the loop. With zero panes the status is still reset immediately. One gap remains: an exception thrown mid-loop would leave the status stuck, and the old code had the same exposure. A test should combine a two-pane intelli chart and check that the status is ApplyingIntelliChart while the second pane is processed and Normal afterwards.